Several screens, including the meat trace scan page, each carry their own copy of the same toolbar-button and error-warning code. The copies differ only in the dialog caption. Keep one shared behavior, so that how a blocked action is reported stays the same on every page and can't drift.

Right now MeatTraceScanPage has a private Tool that builds a UiHelpers.ToolbarButton and wires its Click to Run. Run calls the action, catches InvalidOperationException, ArgumentException or IOException, and shows the message in a warning box captioned "이력번호 스캔함". HygieneLogPage, HygieneEduBinderPage, FoodTracePage and FishTracePage have the same code, each with its own caption. I'm making FishTracePage's Tool internal static and giving it an internal static Run, both taking an owner control and a caption, and turning every page's private versions into one-line forwards.

I'm keeping the private Tool and Run wrappers instead of changing the call sites, so the rest of each page stays untouched. Other code in a page, not only the buttons, probably calls Run directly. The owner should still be the page, so the message box parents the same way as before, and the caught exception types must not change. A test could click a button whose action throws ArgumentException and check that the page does not crash.